The row kinds of this route and stops report go by several different names. This file says Employee, Vehicle, BottomSum and VehicleGroup, while the grid code says Car, TrackerGroup, Sum and Info. I want one clear set of names used everywhere: Data, Empty, WorkerSummary, Summary and WorkerInfo. Then each row's stop time and name clearly match the way the grid fills and ranks it.

The row data class branches on RowType in two places. The stop-time getter returns the precomputed StopsTimeSum for Employee and BottomSum rows. For every other row it works out the work span minus RoutesTime, in seconds, or null if a bound is missing. The name getter returns WorkerName for Employee and VehicleGroup rows, VehicleName for Vehicle rows, "Razem" for BottomSum rows, and an empty string for anything else. The grid side routes Data rows to FillCarRow, WorkerSummary to FillWorkerRow, Summary to FillSumRow and WorkerInfo to FillInfoRow. So the mapping I apply is Employee to WorkerSummary, Vehicle to Data, BottomSum to Summary and VehicleGroup to WorkerInfo. Each branch keeps its current result. The doc comment on the stop-time getter gets the new names too.

I could keep the old member names as aliases, but then readers would still face two vocabularies for the same rows. Other reports have their own ERowType enums with names like Row, MoRow and Vehicle, and those stay separate. Empty rows still fall through to the computed time and an empty name. Tests should check the name for each row type. They should also check that summary rows return StopsTimeSum even when it is null, and that a data row from 08:00 to 16:00 with RoutesTime 20000 gives 8800.